When SequenceGame builds its random-join room parameter string, it hardcodes the client version 1801032043 as dll_ver. The room-join path elsewhere is meant to use the shared protocol game version. Keeping a separate literal risks a version mismatch with the server whenever the protocol version is bumped, so join requests should report the same version everywhere.

Right now the random-join request formats "ver2|type=default|game_type=…|category_id=…|dll_ver=…|max_users=…" with 1801032043 typed directly into the string.Format call. The room snapshot join in GameModule is being moved to send (int)GameVersionCheck.GameVersion, and the room tags are moving to protocol enum values. That would leave this one spot out of sync. If the protocol's version changes and this literal doesn't, the server will probably treat the random join as a mismatched version, which the room handler already singles out with _MismatchVersion_Tag. I don't want a local constant here. The version should come from Lordedor.Protocol.Room.GameVersionCheck.GameVersion, cast to int, so it formats as a plain number.

I should confirm that GameVersion's underlying value equals 1801032043 today. That way the formatted string, including the example in the comment above, stays identical. A test should assert that the parameter string for ssn 3, category 12 and 5 max players matches that documented string exactly.